When an angle or latitude box gets empty or unusable text, it falls back to a zero text that doesn't match the box's own format. Angle shows "00:00:00" with no sign and no fraction. Latitude shows "0°0′0.000000″", which its own parser can't even read. Typing at the end of such a box after the fallback should be safe. The zero text should match the normal layout, as longitude already does.

In AngleInput, the constructor resets strAngle to "00:00:00", and so do the empty-value and regex-mismatch branches of the setter and the paths in the text handling. That text has no leading sign and no fractional seconds. Yet the parse does strAngle.Substring(1, …).Split(':'), which assumes the first character is a sign. The latitude class has the same problem with "0°0′0.000000″". Its parser strips the last character and splits on ':', so that string gives one part and only falls back again. Longitude already uses "000:00:00.000000+", a full-width zero in its real format. Key handling probably relies on fixed positions in that layout, so a shorter or differently shaped zero is risky when the caret sits at the end. I'll confirm that.

I'll only change the fallback strings, to "+000:00:00.000000" for angles and "00:00:00.000000N" for latitude, everywhere they appear. I won't add special cases to the editing code. The tests should check that a bad entry shows exactly these strings with data at 0, and that pressing a digit at the end of an empty angle or latitude box doesn't throw.